The Cloner helper is hard to use correctly because its method names say little about what they do. Deep copies are made through both Clone and Copy, a third generic copy method and an attribute lookup have unclear names, and GetSignature and GetAttributes don't make clear that they compute a hash and search for attributes. Callers depend on copies being fully independent, for example to force settings on or to tag entities without touching the caller's objects. I want one clear name for each operation: DeepClone, ComputeHash, FindAttributes and TryFindAttribute. Existing behaviour must stay exactly the same.

In this diffing code, every comparison entry point copies the TraceSettings it receives before using it. When the argument is null it builds a new TraceSettings instead. The generic-object integration then sets Enabled to true on its copy. It also copies both input sequences, turns them into lists, and works on those. The keyed matching path copies d and e only when g is set. Entity comparison calls Cloner.GetSignature(entity, h.Sampler, false) on both sides and treats the pair as changed when the two results differ. The key lookup calls Cloner.GetAttributes and returns null when more than one attribute matches. The payload grouping uses the same call with typeof(IPayload).

The problem is not in the logic but in the vocabulary. The same deep-copy operation appears as Clone, Copy and a generic method with an unclear name, so a reader can't tell whether a given call is shallow or deep. Comments across the project rely on depth. They say the caller's settings are never altered, that a library section is cloned so setting Baseline doesn't change the shared item, and that tagging downstream touches only disposable copies. Those promises only hold if the call is a true deep copy. GetSignature also hides that the result is a hash compared by value. A single name that states the meaning makes those comments checkable at a glance.

I'll fold Clone, Copy and the generically named copy method into DeepClone, rename GetSignature to ComputeHash, GetAttributes to FindAttributes, and the out-parameter attribute lookup to TryFindAttribute. I'd rather not keep the old names as forwarding wrappers. Two spellings for one operation is exactly what causes the confusion, and without wrappers the compiler points at every caller I miss. That makes the change wide: every project that calls Cloner has to be updated together, including the geometry, mapping, file-node, selection, action and repository code.

The risky part is the merge. Before pointing Copy callers at DeepClone, I need to confirm that Copy really does the same deep copy as Clone. If it was shallow anywhere, callers such as the WithParent and WithName file-node helpers and the track geometry point copies would change behaviour. DeepClone also needs the same shapes as before. It must have a generic overload matching Clone<T>. On a sequence it must return something that ToList still works on. On a null-checked single object it must return the same type. ComputeHash has to keep the (entity, sampler, bool) parameters so the hash comparison behaves as before. FindAttributes must still return a sequence that supports Count() and Any().

Inside this file, nothing else should move. The null-settings fallback, the forced Enabled flag, cloning only when g is set, the ambiguity check, and how the equality comparer gets its flags all stay as they are. Only the names at the call sites change. Some unclear local names and the Attribute2 type also remain, but renaming those is a separate concern.

Tests should confirm that behaviour is identical. After the generic-object integration runs, the caller's TraceSettings still has its original Enabled value, and the input lists are unchanged. Two equal entities give equal ComputeHash results, and changing one property gives different results, so the changed-item list fills correctly. A type with two matching attributes makes the key lookup return null. On the file-node side, WithName and WithParent leave the node passed in untouched.